The accessor helpers on Module1 that read and write the angle, side length and standard fields of GARLETORAcDbPipeCitedOn have meaningless names such as czq, czp and czl. Nobody can tell from a call site which field is touched or whether it is a getter or a setter. The helpers should have names that state the type, the property and the direction. Behaviour must stay exactly the same.

Right now Module1 exposes six one-line static helpers that each take a GARLETORAcDbPipeCitedOn pointer. czq and czp get and set angle, czo and czn get and set sideLength, and czm and czl get and set standard. The managed wrapper in GARLETOR.Circuitry calls them from its property accessors, passing GetImpObj() and then calling GC.KeepAlive(this). The bodies are fine. The trouble is that names like czq say nothing, so it is easy to wire a setter to the wrong field, and a reviewer cannot catch it without checking each helper's body. I will rename each helper to TypeName_Property_get or TypeName_Property_set. Once the struct name is in the helper name, it will not clash with similar helpers for other types inside the partial Module1 class.

I am only renaming. Signatures, field access and the GC.KeepAlive calls stay as they are. A forwarding alias from the old names seems pointless for internal members, so I will update the callers directly. The three wrapper properties need the new names. Other files probably use a similar scheme or reference these helpers, so I still need to search the project for any remaining czq through czl references. A test should set and read back Angle, SideLength and Standard on the wrapper, which will show that each getter and setter still reaches its own field.